The code has two confusing names. The activity log keeps its StreamWriter in a field called `sr`, which reads like a StreamReader. The proxy settings class has a public field spelled `Adderss` instead of `Address`, and that misspelling spreads to every place that builds a WebProxy from it. Both names make the code harder to read and search. The writer field should be named to match what it holds, and the proxy field should be spelled correctly everywhere. Logging and proxy behavior must not change.

In ActivityLog the private field `sr` holds a StreamWriter. It is opened over a FileStreamWithBackup in append mode and seeked to the end. WriteEntry writes to it, flushes and traces the message, and returns early when the field is null. Close and Dispose each dispose the writer and null the field. Nothing is wrong with how it works. The `sr` abbreviation just suggests a reader, so I'll call it `sw`. It is private, so the rename stays inside this class: the field, the open helper, WriteEntry, Close and Dispose. I'll also update the two comments that mention it, the retry-after-500-ms note and the null-check note, so they stay accurate.

The proxy rename matters more because `Adderss` is a public field on ProxySettings. It is set in the constructor to String.Empty, assigned from `preferences.proxyAddress`, and read wherever a WebProxy is built: the site check, the reachability check with TWebClient, and both SMS-sending paths. Every reference has to change at the same time or the build breaks. I'll do a plain rename rather than keep an obsolete `Adderss` alias. An alias would keep the misspelling around, and the callers I know of are all updated together. Before dropping the old name, I still need to check whether ProxySettings is serialized anywhere or reached by reflection. If it is, a stored field name would silently stop matching.

Nothing about behavior should change. Logging should still drop writes when the writer is null. The proxy should still be created with bypassOnLocal true, the bypass list, and the user and password credentials. A test should confirm that `Address` round-trips from preferences into the WebProxy address. Another should confirm that WriteEntry after Close is a harmless no-op.